The rules panel needs to show how many rows the grid currently displays after Display and Filter are applied. Right now the panel has no way to learn that number. I also want the panel to run on the same view model as the main rules view so the two stop drifting apart. Scrolling to the top and selecting all rows must keep working as they do now.

The panel view currently builds a RulesPanelViewModel, sets only its View, and uses the WindowsFirewallControl.Proxy namespace. UpdateView(Int32) handles two cases. Parameter 0 selects all rows. Parameter 1 scrolls to the top, and it does so only when RuleItems has any entries and a ScrollViewer is found. Any other value does nothing. The grid's visible count exists only in DataGrid.Items.Count, and the view model cannot reach that, so nothing can report it.

I will have the panel construct RulesViewModel directly. That class will also implement IRulesPanelViewModel, gain a View property and an empty OnClosing, and take the panel's UpdateView as its callback. The interface gets an ItemsCount property. In UpdateView, parameter 1 will write DataGrid.Items.Count into ViewModel.ItemsCount, and scrolling moves to parameter 2. I prefer this to making the view model count RuleItems itself, because the grid's Items reflect what is actually displayed. The renumbering breaks anything that still sends 1 to mean "scroll". Every caller of UpdateView, probably inside RulesViewModel, needs a look, and I will update the doc comment to match. The Proxy using should become unused. Tests should confirm that 1 sets ItemsCount, 2 still scrolls, an empty grid skips scrolling, and other values do nothing.